Clean up some dead and redundant code in the achievement and daily-quest checking class. After the achievement progress loop there is a stray read of the "Level_1_Onslaught" player pref whose result is never used. In several daily-quest progress routines, the key suffix variable is first declared as zero and then immediately overwritten. Both patterns add noise, may trigger compiler warnings about unused values, and make readers wonder whether the zero default means something. Behaviour must stay exactly the same: the same player-pref keys read, and the same progress values reported.

Right now, at the end of the method that walks the achievement entries and calls ServerInterface.ReportAchievementProgress, there is a local int2 assigned from MPlayerPrefab.GetInt("Level_1_Onslaught", 0) and then never read. Separately, four daily-quest loops each declare iKeySuffix as 0 on one line and assign it the real value on the next. That value is m_iAddLimit3 if it is at most 100, and otherwise m_iAddLimit3 % 100 + 10000. The zero is never observed, because no statement sits between the declaration and the assignment.

Neither pattern does anything useful. The stray GetInt is a lookup whose result is thrown away. The split declaration only makes a reader think the 0 might survive on some path. Both probably come from code that was later trimmed without tidying. To clear the unused-variable warning and the redundant store, I remove the int2 line entirely and make each iKeySuffix a single initialised declaration.

I could keep the GetInt call and just drop the assignment, so that any side effect of reading the pref stays. Whether MPlayerPrefab.GetInt has side effects still needs a quick look. It probably just reads a stored value and returns the default when the key is missing. If it only reads, removing the call changes nothing. I could also pull the suffix computation into a helper, since the same ternary repeats in four places. That is a larger refactor than this cleanup needs, so I keep it inline. The existing comment that explains the suffix mapping (205 becomes 10005, and ClearAllQuestPlayerPrefs covers suffixes 0..99 in both ranges) stays attached to the first occurrence. The comment about gold quests reading "Daily_Gold_0" when AddLimit3 is 0 also stays. That behaviour is unchanged because the computed suffix is still 0 in that case.

For edge cases, the ternary is copied unchanged, so the boundary stays where it is. A value of exactly 100 is used as is, and 101 maps to 10001. A value of 0 still produces suffix 0. That matters for the perfect-count branch, which checks m_iAddLimit3 != 0 before reading "Daily_Perfect_Count_" plus the suffix. It also matters for the gold branch, which reads the suffixed key unconditionally. No other file needs to change, since only locals are touched.

A test should pin down that, for each quest type, the computed progress reads the same keys as before. Useful cases are AddLimit3 values of 0, 100, 101 and 205, mapping to suffixes 0, 100, 10001 and 10005, with stored counts that make the fProgress values easy to check. For the achievement loop, I would check that the same ReportAchievementProgress calls still go out. If GetInt turns out not to be a pure read, that check would also show whether dropping the "Level_1_Onslaught" lookup changes anything that can be observed.